When a program of a different motor type is checked for whether it can move, the Outdoor460 module overrides the base handler's CanMove verdict with its own program service's answer. That service is only meant to judge its own programs. Programs of other motor types should keep the base handler's decision.

Today HandleOnProgramCanMoveValidation calls the base handler first. It then always casts MotorProgramService to IOutdoor460MotorProgramService and assigns its ProgramCanMoveValidation result to args.CanMove, whatever the program is. Because of that, a program belonging to another motor type gets judged by the Outdoor460 service, and the base's answer is thrown away. The fix is a guard after the base call. If args.ProgramInformation.Application.MotorTypeId differs from MotorTypeIdentifier, the method returns and leaves CanMove as the base set it. I prefer this to skipping the base call or reworking the service, because the base behaviour stays intact for every program.

The summary comment needs to say the same thing. EnduraProII460, Ensite and MELVAVEL142RII460 have overrides that likewise replace the base's answer, and they get the same guard. A test should show two things: a foreign-type program keeps the base's CanMove value, and a program of this module's own type still gets the service's verdict.